In the feed import loop, the value returned by SetTopicID is stored in a variable called customID, and the comment above it says "find custom id". That value is a topic ID, and it is written into the topicID column. The misleading name makes the code harder to follow. The variable and comment should say "topic ID", with no change in behaviour.

SetTopicID takes the hashtags and tagboardID and returns an int. It also returns a dictionary of CustomRecord through customIDs. The loop stores the int in a variable called customID, skips the feed when it is 0, and puts it into the topicID column of the INSERT INTO custom statement. The names mix two ideas. The int is a topic ID, while customIDs is a map of custom records. Calling the int customID makes it look like a key into that map, or like a row ID in the custom table. I'll rename the local to topicID and change the comment to "find topic id". That brings it in line with the method name and the column it fills.

I'm leaving customIDs and its CustomRecord type as they are. Those are genuinely about custom rows, and renaming them would widen the change for no gain. The zero check, the continue, the priority countdown and the SQL text all stay the same. Only the identifier passed in changes. This is a rename of a local and nothing outside the method refers to it, so there is no new behaviour for a test to pin down. A build, and perhaps an existing run of the import, is enough to confirm nothing shifted.